The animation design code that fills the save tables from a character's frame action steps has to keep building and writing the same data now that the file-format code is being reorganised. It copies three values into file records: the combined-to-base matrix, the constraint axis for focusing frames, and the attaching matrix. The shared plain matrix and vector record types are moving into their own files in the general file-manager namespace, next to a new 2.3 format namespace. The short names used here should bind to those shared types without doubt, so saved animations keep their contents.

Inside LanlaNor.AnimationDesign, the step-table code creates a ReferenceMatrix for a row's CombinedToBaseMatrix when tempFrameActionStep.combinedToBaseMatrix is not null. It then copies M11 and the rest across from the live matrix. It does the same for tempAttachingInfo.attachingMatrix. For a focusing frame it builds a ReferenceVector3 for ConstraintAxis from the X, Y and Z of constraintAxis.v. All of these use bare type names, so they depend on whatever using directives the file has.

ReferenceMatrix and ReferenceVector3 now have their own declarations in LanlaNor.FileManager: sixteen floats, and three floats with a default and an (x, y, z) constructor. The new LanlaNor.FileManagerTwoPointThree namespace brings in serializable ActionDataSet and ModelInfo classes with table types whose names are probably close to the ones this file already uses. If this file imports both namespaces, a bare name can become ambiguous or bind to the wrong type. I still need to check whether FileManagerTwoPointThree declares its own reference types. I also need to check which namespace the row classes behind frameStepTable and the attaching info use for their fields. The type created here has to match the declared field type exactly, or the assignment won't compile.

I prefer the fully qualified LanlaNor.FileManager name at the three creation sites over changing the using list. Dropping an import could break the many other table references in this long file. A using alias would be a second way to do the same thing, and the explicit name shows at the site which record family is meant. The ReferenceVector3 constructor I call is the (float, float, float) one, which the shared type keeps. Any other file that builds these records by bare name probably needs the same treatment. A test should save an animation with a combined-to-base matrix, a focusing frame and an attaching frame, then read it back and check that all sixteen matrix values and the three axis components come back unchanged.